When issuing non-package serials, a scanned item that has only a serial number and no EPC can be matched to the wrong stock record, for example one whose encoded EPC is also null. Matching should use the EPC only when one was actually supplied, so issues attach to the correct serial.

For each non-package serial, the lookup takes the first entry in serials whose Serial equals serial.SerialNo or whose EncodedEPC equals serial.EpcNo. The entry must also be received, active, picked and not yet issued. When the incoming EpcNo is null, the EPC comparison is probably translated as null matching null, or evaluated that way in memory. That makes it true for any stock serial without an encoded EPC. FirstOrDefault can then return an unrelated record, which gets treated as found and probably marked issued.

I'll guard the EPC branch so it only counts when serial.EpcNo is not null. The serial-number branch stays exactly as it is. I'm not also adding a null check on SerialNo, because the task concerns only the EPC comparison. An empty-string EpcNo would still compare literally, which is acceptable here. A test should cover an item that has a SerialNo and a null EpcNo. It should show that the item no longer matches a picked, unissued record that has a null EncodedEPC and a different Serial, and that EPC-based matching still works when an EPC is given.